ParamWS_AFIP only fetches the homologation and production service addresses when their key names are empty or match one hard-coded padrón literal. Keys configured under any other name, like the electronic-invoice login and SOAP keys, are silently ignored and leave the addresses unset. Any named key should be read in both load paths.

Today LoadParamLogin reads URLHomologacion_Value and URLProduccion_Value only when Param_URLHomologacion or Param_URLProduccion is "" or one specific literal, "URLPadronConstanciaServiceSoapHomologa" or "URLPadronConstanciaServiceSoapProduccion". LoadParamsWS is narrower still: it reads only when the key is exactly empty. So an instance configured for the invoicing service never gets its addresses. Reading with an empty key name makes little sense anyway. I'd rather flip both guards to !String.IsNullOrEmpty, so that any named key is read and a null or empty key leaves the value alone. Adding more literals to the list would only postpone the same bug. I'll give both methods the same rule so they can't drift apart again, and fix their comments to match.

The test builds an instance with invoicing key names. It calls LoadParamsWS and checks that the values match the server's UrlLoginCms and UrlServiceSoap. Then it nulls both values and calls LoadParamLogin to confirm that the second path also re-reads them.